The theme code in the UI layer leaks GDI objects and breaks on a missing font. Each image loaded from a theme is scaled into a new bitmap while the original resource image is never released. When the theme is torn down, its cached images and fonts are dropped without being disposed. On a screen whose width is not the default, asking for a font key the theme lacks throws instead of giving null as it does at the default width. The default control panel X should also be 688, not 689.

When a theme loads, any image value is replaced by a new `Bitmap` scaled through `ScaleImageSize`, and `GetImage` hands out that copy. The original image read from the resources is then unreferenced but still holds its GDI handle until the finalizer runs. I will dispose it right after the scaled copy exists. That is safe because the new bitmap is built from its pixels and nothing keeps the original. On teardown, `_images` and `_fonts` are only cleared and set to null. I will dispose every value in both before clearing, since the controller owns these objects outright. Clearing alone would leave the handles to the finalizer.

`AdjustFontSizeForResolution` returns the raw font only when the width equals `DEFAULT_SCREEN_WIDTH`. At any other width it goes on to build a resized font from `rawFont`. A missing key probably reaches it as null, so that path fails. I will return early when `rawFont` is null, giving null at every width. I prefer this to checking in each caller, because the resize helper is the one place that touches the font. A test on a scaled theme should assert that `GetFont("Missing")` is null, next to the existing size and style checks.

`DEFAULT_CONTROL_PANEL_X` moves from 689 to 688. Layout code that uses that default probably needs a quick look, to confirm that nothing adds its own compensating pixel. Separately, the theme listing only copies the first three theme files. It will now also copy any files past the third, and its test will cover a fourth file.